The developer server tools misbehave in several ways. Sign-up and login send the account ID as the password, ignoring what is typed in the password field. Reading the server time throws whenever the request fails. The starting-data inserts give no sign of whether each one worked. The delete button passes a map number where a table name belongs, together with a fixed date, so it never removes anything. The tools should use the typed password, survive a failed time request, report each insert's result, and actually delete the player's first item row.

Today the server-time method reads "utcTime" straight out of the JSON returned by Backend.Utils.GetServerTime(). When the request fails, that field is missing and the indexing throws. CustomSignUp passes id2 as both the ID and the password, and CustomLogin passes id3 for both on each of its two calls. GameInfoInsert fires three Backend.GameInfo.Insert calls, for "item", "character" and "Public_Info", and discards every result. GameInfoDelete fetches the private "item" contents, takes rows[0].map.N and passes it as the table name, with a hard-coded inDate of "2018-11-12T11:22:19.386Z". A numeric table name finds no row, so the button can only ever fail.

The fixes are small and local. For the server time, I only read "utcTime" when result.IsSuccess(). A failed request then logs nothing from that branch instead of throwing. The separate Debug.Log of a second GetServerTime() call is a different request and stays as it is. For the credentials, the component already has a password text field, so sign-up and both login calls should take password.text. I keep id2 and id3 as the IDs, and a null ID is still left to the backend, as the comment says. I considered a separate password string, but the field is what the user types into, so reading it at call time is the honest source.

For the inserts, I could check IsSuccess on each one and stop early. But the summary says a failed insert should not block the others. So I only wrap each call in Debug.Log, which shows the status and body and keeps all three running. The doc comment has to stop claiming the results go unchecked.

For the delete, the right arguments are the table name "item" and the inDate of the row to remove. The inDate comes from rows[0].inDate.S of the same private-contents response. This still indexes rows[0] without a guard, so a player with no item row will throw. I'll note that in the comment rather than hide it. The fixed date goes away, since it could only match a row that was created by chance at that instant.

Other parts of the project have to follow. The dev scene that builds the Server component must create and assign the password label. Its starting text should be "devtester", so the default flow still matches the old ID-as-password account. An empty password field is possible. In that case the backend will reject the sign-up or login, and the call just logs the returned status.

The existing dev-tools test needs updating. It should type a distinct password, say "s3cret", before tapping sign-up and login. After logout, logging in with the ID as the password should fail, and logging in with the typed password should succeed. GameInfoDelete should no longer run in the bulk loop, where it contributed a 404. Only the update's fixed inDate should still produce "no such row", so the expected count drops to one. The test should tap the delete separately, after the row checks, and assert that the private "item" table has zero rows afterwards.